Some menus leave the player free to move while they are open. The menu input maps share the moves (Horizontal, Skill), so browsing a menu also moves the character. The wanted outcome is that the player waits while any such menu is open and resumes normal movement when it closes, the same way in every menu.

Today the run summary builder puts the first player into "Wait" on open and back to "NormalMovement" on close. It does this through a private StateAction helper that creates a PlayerStateAction and sets its stateTag. The encyclopedia passes empty action arrays. Two other slot-based menus set no open or close actions at all, so the player still reacts to the shared moves behind those menus. Copying the private helper into each builder would repeat the same six lines. I want a single static factory on PlayerStateAction, named To, that every builder calls, and I will delete the private helper here.

The other builders then set onOpenMenuActions and onCloseMenuActions the same way. The remaining switch-action arrays stay empty. The open action goes through PlayerSpawner.GetFirstPlayer(), so it probably needs a look for the case where no player exists yet. A test should open and close each of these menus and check that the first player's state machine goes to "Wait" and then returns to "NormalMovement".